The join routine in the recordings form, which removes an entry from the list and merges several WAV recordings plus their INF bookmark and comment files into one, is very hard to read. Most locals have meaningless names like str, str2, num3, str7 and str12. One string variable serves first as the file-name prefix and later as scratch space for parsed bookmark times. A local named milliseconds actually accumulates seconds. There is also an unused exception variable that draws a compiler warning. Please make this code readable and consistent with the form's naming style. Behaviour must not change at all.

The join routine does several things. It builds the output path from a user prefix and the text box. It rewrites each RecordingFile's FileName to a full path and sums the sizes for the progress bar. It writes the A-law header and data, and then it produces a merged INF. In that INF, every source file's Bookmark and Comment times are shifted by the accumulated durations in adSeconds. Almost every local along the way has a placeholder name. str holds the user prefix plus "-", or "" when no prefix is set. str2 is the output WAV path, and length is the progress denominator. path, str7, str8, str9 and str10 are the INF path, header line, date string, bookmarks block and comments block. str12 holds the split lines of a source INF, and num6 and num7 are the shifted times. The remove-entry block earlier in the file has the same problem with fileArray and num2.

Naming is the core issue. The form already uses prefixed names such as m_arfRecordingFiles, m_sPath and adSeconds, so I'll follow that convention. The remove-entry block gets arfRemaining and nNext. The join block gets sPrefix, sOutputFile, nTotalLength and nFile. The INF part gets sInfFile, sDate, sInfHeader, sBookmarks, sComments, sSourceInfFile, asLines and sText. The worst name is milliseconds. It is summed from adSeconds[i], and each adSeconds value is set to (bytes.Length - 58) / 8000.0, which is seconds of data. So I'll call it dOffsetSeconds. I won't touch how it is converted or added to bookmark times, because that would be a behaviour change, not a rename.

Reusing str for time parsing is the one spot where a plain rename doesn't fit. I'd rather not call the parsed time sPrefix. Instead I'll declare a local sTime inside each of the Bookmark and Comment branches, and an nTime beside it in place of num6 and num7. The two branches are sibling blocks, so the same names don't clash. I need to be sure this doesn't alter output. str is read only when sOutputFile is built, which happens before any INF parsing, so overwriting it later never affected anything. Giving the time its own variable only removes the aliasing.

There are a few small cleanups along the way. The first catch never reads exc1, so it becomes a bare catch (Exception) and the warning goes away. The two later catches, exc2 and exc3, can both be named ex, since neither clause sits inside the other's scope. str7 is initialised to "" and then assigned right away, so I'll declare sInfHeader at its single assignment. The (double) cast on the duration expression is redundant because a long divided by 8000.0 is already computed in double. I'll drop it without changing the value. The shared loop variable index is declared outside this section, so I'll leave it alone.

Some behaviour stays exactly as it is, and I'm deliberately not touching it. The retry case still works, because FileName is rebuilt from FileInfo.Name each time. The "<End>" scan still stops at the last line. The INF is still partly written when an error occurs. The output-file-exists and invalid-name messages still show the same paths. No other file references these locals, so nothing else needs to change.

To verify, I'd join a fixed set of recordings whose INF files contain Bookmark and Comment lines, including one INF with CRLF endings and one with LF endings. I'd run the join before and after the rename and check that the WAV files are byte-identical and the INF files match except for the timestamp in the Date field. I'd also check a run with an empty UserRecordingPrefix, so the name has no leading dash, and a run where the target already exists, so the existing message appears and the button is re-enabled. Finally, the build should show no unused-variable warning for the first catch.